The recharge-activity panels still look up config data through the old `eConfigDataTypeDefine` keys and send notifications through `GameCommand`. Other panels still use the `CDMC.GROUP_*` constants. The project is moving everything onto a single set of config-type keys and a single notification registry. Until these call sites follow, the code is inconsistent and will likely break once the old identifiers go away. Update this daily any-pay gift panel so its lookups and mail-claim notification use the shared naming. Its behaviour must not change.

Today this panel loads its recharge config with `eConfigDataTypeDefine.RechargeActData` and the `RE_DAY_ANY_PAY` key. If that config is missing, no rows are built and `m_mySelectList` stays empty. Each row's consume-pay entry is fetched with `eConfigDataTypeDefine.ConsumePayActData`, once when the rows are built and once again during refresh. Claiming an award sends `GameCommand.READ_MAIL_DO` with the mail id and then disables the button. The same move is going on across sibling files: the daily-pay panel, a manager that used `CDMC.GROUP_POLO_*` constants, and the dig panel all switch to `ConfigDataType.*` and `ApplicationNotificationCenter.*`. This file has to match, or it ends up as a leftover holding on to identifiers that are being retired.

This is a straight rename only. The recharge lookup becomes `ConfigDataType.RECHARGE_ACT`, both consume-pay lookups become `ConfigDataType.CONSUME_ACT`, and the notification becomes `ApplicationNotificationCenter.READ_MAIL_DO`. The null checks, the early return and the `continue` on a missing entry all stay as they are, so the empty-list case behaves the same. I'm not taking on wider cleanup here, such as the misspelled `m_conigAct`. The part that needs care is whether the new keys map to the same data tables and notification names as the old ones. I should check how `ConfigDataType` and `ApplicationNotificationCenter` are defined, and that a mediator is still registered for the renamed read-mail command. A test should confirm that the rows still populate from the same config, and that claiming still fires the read-mail request with the correct mail id.